The On.HookEvents.Terraria hook classes for the WorldGen event-args delegates, such as CanPlaceProjectilePressurePadEventArgs and Place3x4EventArgs, are closed static classes. Some of their orig_/hook_ delegate shapes probably also get declared in another declaration, so the types clash or drift apart. Each delegate shape should be declared exactly once, and these classes should be open to a second declaration, so hooks keep binding.

CanPlaceProjectilePressurePadEventArgs and its nested OriginalMethodDelegate are plain static classes. They declare orig_BeginInvoke, orig_EndInvoke returning int, and the constructor shapes all in one place. The class's own summary even says it is closed, "unlike the partial kill-tile class". That blocks any other declaration from adding members. I expect the EndInvoke shape is already defined, or is about to be defined, in a partial counterpart. If both exist, orig_EndInvoke would be a duplicate member. So I'm marking both classes partial and dropping orig_EndInvoke here, which leaves its single definition to the other declaration. orig_BeginInvoke and the ctor stay as they are.

The same pattern applies across sibling classes. Place3x4EventArgs loses its BeginInvoke/EndInvoke orig and hook delegates and becomes partial. SetCrackedBrickSolidity and GetItemSource_FromTileBreak lose their Invoke/BeginInvoke/EndInvoke hook shapes. RenameWorldCallBack loses its orig delegates. I still need to check that every removed name is defined somewhere in a matching partial. If one isn't, the event accessors that reference hook_EndInvoke or orig_EndInvoke stop compiling. The "closed static class" comment is now wrong and should be reworded. A test should compile the hooks assembly and attach and detach an EndInvoke hook on this args type, confirming it still binds to a delegate that returns int.